Photon event codes are written as bare numbers (5, 10, 11) in the private-table and team-up screens, both where events are raised and where they are handled. These numbers are easy to mistype or let drift apart between screens. Give each event a single named definition that every screen shares.

In this class, StartGamePrivateTable_Events raises code 5 and BackGameTeamUp_Event raises code 11. The receive switch matches case 5 to OnClickStartGame and case 11 to OnClickBackGame. The team-up screen uses 10 for start and the same 11 for back, so the values are shared knowledge that lives only in literals. I'm moving them into Constants as byte consts named StartGamePrivateTable_Event, StartGameTeamUp_Event and BackGameTeamUp_Event. They have to be compile-time consts, not static readonly fields, so they can serve as switch case labels and pass to RaiseEvents(byte, ...) without a cast.

The values must stay exactly 5, 10 and 11, because clients on the network still need to agree on them. The back event deliberately uses the same code on both screens. Everywhere that raises or handles these codes needs the same swap, and I'll check the remaining files for other literal uses. A test should confirm each constant's value and that raising each event still dispatches to the same handler as before.